When the statements time filter page is opened by its route from the type filter, it has no view model behind it. It shows no years and cannot pass the chosen year and document type on to the statements list. It should come up bound and working.

StatementsDocumentsTimeFilterPage has a constructor that only calls InitializeComponent. Its summary says it has no code-behind logic, which suggests the XAML was expected to supply the binding. When the navigation service builds the page from its route, nothing sets BindingContext to a StatementsDocumentsTimeFilterViewModel. As a result, TimePeriodList is empty and SeeResultsCommand does nothing. ClosedAccountSettingsPage has the same gap, and I am fixing it the same way.

I'll resolve INavigationService through ViewModelLocator and call BindViewModel(this) right after InitializeComponent. That way the page gets its view model from the app's container whenever it is built, not only when a caller binds it by hand. This depends on ViewModelLocator being initialized before any route creates the page, and I still need to check that. The summary comment should be updated to match.

A test should open the page by its route with a StatementsDocumentsTypeSelectedParams for tax forms. It should check that the page is bound, that the year list has exactly one row pre-selected, and that picking another year and pressing see results lands on StatementsDocumentsPage. It should also check that the saved filter state holds the chosen type and year.